Reading combo pressure on a Triton Surface gives wrong results today: the device reading is requested with the combined combo 3 value instead of the combo 3 pressure sensor itself. The Surface should read its real pressure sensor, while the recorded results keep the combined combo 3 rule so depth is still measured from pipe height.

In the device switch, the TritonSurface case sets sensor to ComboSensor.Combo3SensorCombined. That one value is used twice. It goes to mComm.ReadComboPressure(sensor, combo.Channel) to select what the hardware reads, and then into ComboPressureResults as the results rule. The combined value is a results concept: the Surface's depth measured from the pipe height. It probably is not a valid target for the read, so the read asks for the wrong thing. The Surface should read ComboSensor.Pressure3.

I could keep one variable and translate it at the read call. The cleaner split is to set sensor to Pressure3 for the read and pass Combo3SensorCombined to ComboPressureResults only when the device is a TritonSurface. Other device types keep passing sensor unchanged, and electronicOffset, pipeHeight and the zero K stay as they are. No similar split of read sensor and meaning appears in the velocity procedure, where the default becomes DownwardVelocity3. A test for a TritonSurface should check two things: the read uses Pressure3, and the results still carry Combo3SensorCombined.